A game started through the normal scene loader does not turn on platform auto-detection, so it never works out which platform it is running on. The game should detect its platform on load, so a standalone run reports Standalone, is not treated as mobile, and gets the matching third-party API.

Scene.Load creates the game object inactive, adds the GameScript, sets state.currentScene and then activates it. It never sets platform.autoDetect, so detection probably does not run for loaded scenes. The platform test works around this by building its own "_Game" object by hand, setting autoDetect to true and currentPlatform to Unknown, instead of going through the real loader. I will set gameScript.platform.autoDetect = true in Scene.Load before the object is activated, so any enable-time code sees it. I am not changing the GameScript default, because other code may rely on the current value.

The test then loads GameStateData.Scenes.Level through Scene.Load and asserts that Game.platform.autoDetect is true, that the platform is Standalone, that isMobile is false, and that ThirdPartyApi.api is ZennodorApi. The test no longer forces currentPlatform to Unknown, so it depends on the default value, which I should confirm. The sitelock redirect and redirectURL are now set after activation, where before they were set while the object was inactive. I need to check that the sitelock check runs during Engine.Step and not on enable.